The async print wrappers in the list-and-label printing class do not fit the rest of the printing code. The list path picks its layout by object name alone and ignores the chosen design and whether a label or a list is printed. Both wrappers also call helpers that no longer match the surrounding printing layer. Printing a list or data table asynchronously should use the selected design for the right mode and produce the same export as the other print entry points.

Right now `PrintListAsync` builds its layout name with `GetLSTName(objectName)` and turns it into a path with `UtilityGlobalList.GetLSTPath(lst + ".")`. Neither call uses `guid` or `bLabel`, so a caller who picks a specific design or asks for a label still gets whatever layout belongs to the object name. It then hands off to a path-taking `PrintListAsync` overload. `PrintList3Async` forwards to `PrintDataTableAsync`. The sibling printing files are moving to the design-file helpers and to `ExportXPSBI`/`Print`, so these wrappers need to follow.

I'll resolve the layout through the design-file lookup that takes object name, design guid and label flag, the same way the report code does with `GetDefaultDesignFileNameWithCheck`. The "WithCheck" form probably confirms the file exists, so it is the value passed on. An earlier plain `GetDefaultDesignFileName` call is immediately overwritten and looks redundant. Then I'll forward to `ExportXPS` and `ExportXPSBI` with the arguments unchanged. The old comments about `GetLSTPath` and overload selection will be stale and need a look, as does whether `ExportXPS` accepts a path in that slot. The new `Logging` using matches the other files. A test should check that `bLabel` true and false resolve different design files for the same guid. It should also check that `PrintList3Async` passes the table, the encrypt flag, `cFields` and the additional variables through untouched.